Transient graphs of pipe flow plotted in standard or normal flow units appear to be converted wrongly for some of those units. The per-pipe conversion based on the pipe's standard mass flow is probably applied only to part of them. Every standard and normal flow unit should take the same per-pipe conversion, so the plotted values are right whichever unit is chosen.

In both graph-building paths of this module, once the pipe's transient object index is found, the code decides how to get OffFactor. When IsStdMassFlowType(ParamInfo.YUnits) is true, it reads the pipe's single value at index 177 from TransOutFile and passes it to Convert_from_lbm_s(YUnits, -1, StdMFlow, StdMFlow). Otherwise it takes the Else branch. Going by its name, that predicate probably doesn't match every standard or normal flow unit. Any unit it misses skips the pipe-specific conversion and is likely scaled wrongly.

I plan to switch the test to IsStdNormFlow in both places here. I'll make the same change in the other graph file, which has the same check at its junction/pipe conversion points. A separate extra OR clause at each site would let the sites drift apart; one shared predicate keeps them in step. Before relying on it, I still need to confirm that IsStdNormFlow matches everything IsStdMassFlowType did, so no unit that works today loses the conversion. I also need to confirm that Convert_from_lbm_s handles every unit it admits. A test should plot one pipe's flow in a standard unit and in a normal unit and check both against values worked out from that pipe's standard mass flow.